The plausibility check that flags a tumour resection dated after the patient's death gets its date of death from its own private rule. That rule takes the date of the first follow-up row that marks the patient as deceased. Other parts of the application probably work out the date of death differently, so the same case can have two different death dates depending on where you look. The check should use the application's one shared definition of the date of death, so that its findings agree with everything else.

Today the tuple list in the plausibility checks compares the operation date `op` against `Berechnungen.GetTodesdatum(f)`. That helper filters `f.GetFollowUpRows()` for rows where `Verstorben` is not empty and returns the `DatumFollowUp` of the first match, or `DateTime.MinValue` if there is none. "First" means first in row order, not the earliest date. It is also a second definition of the death date, separate from the one the research code probably uses, and the two can drift apart.

I'll switch the argument to `new Research.ResearchService().GetSterbedatum(f)`, so this check and the research side share one source. That lets me delete `GetTodesdatum` from `Berechnungen`. It was the only user of LINQ there, so the `System.Linq` import goes too. I'd rather call the shared method than fix up the local helper, because fixing the helper still leaves two rules to keep in step. Creating a `ResearchService` inline is a small cost. I still need to check that it has no expensive or stateful constructor.

The key edge case is a case with no death recorded. The old helper returned `DateTime.MinValue`, and `spaeter(op, MinValue)` has to stay false so the message doesn't fire. I need to confirm what `GetSterbedatum` returns when there is no death and how `spaeter` treats that value. Several deceased follow-ups with different dates are another case to check. A test should cover three cases: a death date before the OP raises `PlausiDatumOperativeTumorentfernungUndTodesDatumMSG` on the OP field, no death raises nothing, and a death after the OP raises nothing.